On the project rebooking page, quickly switching days (for example A, then B, then back to A), or reloading the same day while an earlier load is still running, can let an older load's results overwrite newer ones. Only the most recently started load should fill the page.

LoadDay saves the selected Date, awaits the KTR flag, the day bookings and the plan info, and then drops its results only if the saved date differs from the current Date. That check treats "same day" as "current load". It fails when two loads for the same date overlap. An older load for A that is still in flight after switching A→B→A passes the check. So does one started before a reload of the same day. Whichever finishes last then resets _totalMinutes and rebuilds the list, possibly with stale bookings. Comparing dates cannot tell these loads apart, so I tag each call instead. A _loads counter is incremented when LoadDay starts, and results are applied only if that tag still equals _loads after the awaits. A load for a different day is still dropped, because selecting it started a newer load.

A test should start overlapping loads for the same date, let the older one finish last, and check that the page reflects the newer data. The existing rebooking test uses a day that is now moved further back. It probably needs a look so its bookings don't collide with other data.